The blank-texture helpers in the LESprite texture code use names that mislead readers. The cached field behind the sized Blank overload is called `_ttLarge`, which says nothing about what it holds. Each method's local texture is called `_pFileTexture`, though these textures are built from a generated blank bitmap, not loaded from a file. I want these names to say what the values are, so the caching in the sized overload is easy to follow. Behaviour must not change.

Today the `Blank` overload that takes no size builds a texture from `ETConvert.Blank()` and stores it in `blank`. The sized overload does the same with `ETConvert.Blank(_width, _height)`, but it caches the result in a static field named `_ttLarge`. A third method, which fills `ltm.Texture`, also builds from a blank bitmap. All three name the new texture `_pFileTexture`. The "File" part is simply wrong here, and `_ttLarge` hides the fact that this field is the cached sized blank. A reader has to trace the code to see why the second overload returns the same object every time.

I'll rename the field to `sizedBlank`, which pairs it with `blank`. I'll rename the locals to a plain `texture`, since each is short-lived and moved into its destination straight away. The field has no access modifier, so it is private. Still, I need to search the rest of the class for any other use of `_ttLarge` before renaming, so nothing is left pointing at the old name. The locals are scoped to their try blocks, so renaming them touches nothing else.

I'm leaving the logic alone. The null check, the dispose calls, the MessageBox on exception, and the once-per-process caching that the doc comment describes all stay as they are. Any change to how the sized cache treats later widths and heights is outside a naming change. Since nothing observable changes, the check is that the project builds and the existing callers behave as before. The existing Blank callers should be exercised once afterwards to confirm the same texture objects come back.